The node classes declare their `GlyphDataSocket` attributes with named arguments: `allowTypeCasting:`, `propertyOrFieldName:` and `socketName:`. That ties every declaration to the exact parameter names of the attribute constructor. Those names are probably out of step with what the build accepts, which leaves the nodes fragile or failing to compile. The declarations should build reliably and still bind exactly the same sockets, with the same casting, names, field bindings and array flags as today.

Right now each socket attribute passes the socket type positionally and everything else by parameter name: the casting flag, the property or field name such as "rigidbody", "colliders" or "collider1", and a socketName. The socketName is either null or a field like "local_ignore", "local_distance" or "local_layerMask". Array sockets also set `isArrayConnector = true` as a named property. Named constructor arguments only work when the names match the constructor exactly. My likely cause is a mismatch between those names and the names the code uses, so the simplest robust fix is to pass type, bool, string and string by position in the same order the named form already uses. I still need to confirm that the constructor's parameter order really is type, allowTypeCasting, propertyOrFieldName, socketName. If it is not, a positional call would quietly swap the two strings, since both are string-typed. `isArrayConnector` stays a named property assignment, because it is not a constructor parameter.

This affects many generated node files, not just this one. The generator template that emits these attributes probably needs the same change, or regeneration would bring the old form back. A test should build every node class. It should then use reflection to check a few sockets: rigidbodySocket gets type Rigidbody2D, casting on, name "rigidbody" and a null socketName. ignoreSocket binds to "local_ignore". The array sockets still report as array connectors.